A PDF that has real text cannot currently be converted by the HWP converter into the text-based formats that OCR offers, such as DOCX, HTML, Markdown or plain text. Users who want a PDF's text in one of those formats should have that route through the document model. It should not be offered when the PDF came from a picture, because such a PDF only holds text once OCR has read it.

At present the converter's edge list has DOCX, HTML, MHTML, Markdown and text going into HWPX, HWPX going out to the writable formats, and HWP/HWPX going to PDF and to Markdown or text. Nothing starts at "pdf", so a PDF with a text layer has no path to those formats. The set of formats OCR can produce already exists as PdfOptions.OcrTargets in the presets namespace. I plan to derive the new edges from that list, excluding "pdf" itself, rather than repeating format names by hand, so the two stay in step. Each edge gets cost 20, the same as the other model routes, and the file needs a using for Pelritor.Core.Presets.

The edge case that matters is a picture turned into a PDF. That PDF has no text unless OCR ran, and the OCR route begins at the PDF. So these edges must carry NotForImageSources = true so the planner does not chain image → pdf → docx through a PDF that holds no text. The class summary should also say that a PDF's text goes to the OCR formats through the document model. Tests should check three things: pdf → each non-pdf OCR target is offered, no pdf → pdf edge is added, and an image source never gets a route through these edges. Whether the converter's convert path can actually read a PDF into the model still needs a look.